In the loading screen's Awake, the local variables that pick the loading sprite and the loading text are named tempIndex and tempIndexText. The names are vague and do not say what each index selects. Rename them to say what they index, with no change in behaviour.

In the else branch of Awake, the code computes Constant.COUNT_LOAD modulo 3 to choose an entry from TrackRank.instance.tempLoadSprite. It then computes Constant.COUNT_LOAD modulo Constant.TEXT_LOADING.Length to choose the string shown in the Text component at GetChild(0).GetChild(2). Both locals carry a "temp" prefix, which hides what each one indexes. The only hint that they differ is the "Text" suffix on the second. Renaming them to spriteIndex and textIndex makes each lookup read on its own.

These are method-local variables used once each, so nothing outside Awake can refer to them, and no other code needs to change. I am keeping the expressions exactly as they are, including the hard-coded 3 for the sprite array. Changing that to the array's length would change behaviour and does not belong in a rename. The sprite and text picked for any given COUNT_LOAD should be the same as before, and a quick check of the loading screen should confirm it.